Two screens break on models that are larger than they expect. First, the custom space layout: if I save a layout for a model with three servers (semRing) and then load that file into a model with only two (twoSemDeadlock), loading fails instead of taking what fits. Second, the simulator: when a configuration offers more than fifty possible actions, opening it fails. It should show the first fifty. Both cases come up in real work, with layouts reused across related models and with wide systems such as many servers each with a waiting agent. Each screen should handle them without an error.

Two separate size assumptions need to be pinned down. CustomSpace keeps one label per server in its `servers` array. A layout file written by `saveLayoutAsXML` probably lists every server of the model it came from. `loadPathFromXML` then most likely indexes into the current model's arrays with entries from the file, so a file with more servers than the model runs past the end. The Simulator lays out action labels in `actLab`. The number fifty probably comes from a fixed set of label slots, so a configuration with fifty-one actions overruns it.

For the layout, I want loading to tolerate a mismatch: apply positions for the servers that exist and ignore the extra entries. I don't want to reject the file, because reusing a layout from a related model is the reason to load one at all. For the simulator, the behaviour I'm pinning is that fifty actions get a label. So I'm capping the labels that are filled, not growing the label pool without limit. A larger pool would touch the form's layout far more than this bug calls for. Both fixes live in the form classes. I still need to check exactly where each loop reads its count.

In the tests, the existing resize test and the new layout test both need a CustomSpace built from a loaded model with its Kripke structure prepared. I'll move that setup into a small `Space(model)` helper rather than copy six lines. `saveLayoutAsXML` and `loadPathFromXML` are private instance methods, so the test calls them through reflection with non-public instance binding flags. It writes the semRing layout to a temp file and loads it into a twoSemDeadlock space. If the load does not throw, the test passes.

For the simulator I need a model with enough actions, and no existing model has them. So the test writes a text model to the temp folder. It has fifty-one servers of one type, each bound to its own agent, and every agent waits on its server's `go` service. That gives fifty-one enabled actions in the initial configuration. The test builds the bounded model with `create_Bouded_model` and `add_Bounded_shpere`, then asserts that `iniConf.actions.Count` is 51. That check proves the fixture really exceeds the limit and is not quietly passing.

Finally, the test opens a Simulator on that Kripke structure and counts the labels in `actLab` that carry a non-null Tag. I'm reading a Tag as the sign that a label shows an action. The expected count is exactly 50. The test should stay at the edge, fifty-one actions, so that an off-by-one in the cap also shows up.